Calling Call_Cofig on a component whose Config never sets ActiveString currently fails with an exception thrown outside the error handling, not an error string. Such a call should succeed and leave ActiveString as an empty string, so these components work through the invoker.

After a successful Config call, the invoker reads the config object's ActiveString through reflection and calls ToString() on it. That read sits outside the try block, as the existing comment notes. mActiveString has no initial value, so it starts as null. The config object's ActiveString is probably seeded from mActiveString before the component runs, which would need checking. If so, a component that never touches it leaves the property null, and ToString() throws a NullReferenceException straight to the caller.

I will give mActiveString an initial value of "" rather than guarding the reflective read. That way the "unset" case starts from an empty string wherever the field is used, and the read-back line stays as it is. I will also reword the comment so it no longer says that a null here throws, and instead says that an unset value reads back as "". Values are still read back only after a successful call, so a failed call leaves the stored string and BLOB as they were.

The test should use a component whose Config does nothing. Call_Cofig should return "" (no error), and ActiveString should afterwards be "".